Several methods in the fighter class use throwaway local names that make the code harder to read. The shooting branches use `t_bullet` and `sh`. The melee-range lookup returns a variable called `obj`. The item pickup stores the spawned item in a variable named `instrument`, which clashes in meaning with the real instrument concept. The throw routine calls the item `t`. I'd like these locals renamed so that each name says what the value is. Behaviour must not change. This is a readability cleanup so that later work on combat and items is less error-prone.

This is a pure rename of locals inside a few methods of `CharacterInterface`. Nothing else should move. In the shooting code there are two branches: the scored shot and the `CTools.onMainMenu` branch. Each instantiates `CTools.instance.shoot_effect_1` at `currentInstrument.GetShootPos()`, takes the `Shoot` component and calls `StartShoot`. The locals there are `t_bullet` and `sh`. I'll call them `bullet` and `shot`. The two branches are separate blocks, so reusing the same names in both is fine and already the pattern today.

`GetHittableInMeleeRange` keeps its best candidate in `obj`. The comment above it says it picks the closest Hittable other than this fighter. So `closestHittable` states the intent directly. I need to rename every use: the null check, the distance comparison against the current best, the assignment and the return. If I miss one, the compiler complains, or worse, if some other `obj` were in scope it would silently compare against the wrong thing. Here nothing else named `obj` appears in that method, so a missed spot would just fail to build.

The pickup method names its instantiated prefab `instrument`, but it comes from `CTools.instance.items[itemID]` and is read as an `Item`. That name is misleading, because the class has a separate instrument concept (`currentInstrument`, `instrument_pos`). I'll rename it to `item`. I'm leaving `instrument_pos` as is. It's a field, and renaming it would touch serialized references and other code, which is out of scope. I also need to check that `item` doesn't shadow a field or parameter of the same name in that method. The parameter is `itemID` and the field is `currentItem`, so `item` should be free, though I'll let the compiler confirm.

In the throw routine, `t` holds `currentItem` before `DropItem()` clears or detaches it. Its rigidbody then gets 110% of the fighter's velocity plus the forward and upward offset. Holding the reference before the drop matters, and the rename keeps that order intact. `thrownItem` explains why a copy is taken at all.

I considered broader cleanup, such as the mixed tabs and spaces in `GetHittableInMeleeRange`, or pulling the duplicated bullet spawning into a helper. I'm leaving both alone. A helper would change structure, and whitespace churn would bury the renames. Keeping the edit to identifier renames makes it easy to review as behaviour-neutral.

Since these are all method-local names, no other file should need changes. Nothing outside can refer to a local. For verification, the build compiling is the main check. Beyond that, the existing behaviour is worth pinning in a play test. The melee lookup should still return the nearest non-self Hittable. A thrown item should still leave with the scaled velocity. Shots should still fire in both the in-game and main-menu cases.